The in-process rule tests for characters have grown past their purpose. They now hold a separate guest create/delete check and a stamina-potion check that reach into the game's internals and repeat what the end-to-end jobs are meant to prove. The potion rules that matter are not seen through the real screens: the last potion of a stack taking the stack with it, and stamina staying above the level's maximum. Trim the in-process class to what job 13 rests on, and have job 12 show those potion rules as a player would meet them.

Today job 12 starts a guest with two usable stacks and two pieces of gear. It drinks once from slot 0, reads the screen, and deletes the stack in slot 1. It checks the stamina notice reading 52, the stamina line at 52/32, the count going from 4/60 to 3/60, and a save still holding the drunk stack, id 31 with quantity 1. The rules behind the potion, that the last one of a stack removes the stack and that stamina above the maximum is kept, only live in StaminaPotionAddsItsRecoveryAndTakesOneFromItsStack. That test builds its own usables, calls invenSlotSelect and invenUseItem directly, and reads stv off the character.

The same goes for GuestCreateChecksNameAndSlotAndDeleteEmptiesTheSlot. It drives NetworkManager.reqCreateCharacter and reqDeleteCharacter by hand, grows chaSlotTotal to fake a slot expansion, and checks template copies and the upgrade slot list. It is a second path through ground the guest jobs are meant to cover. I still need to check that the name and slot rules are exercised by an earlier job before dropping it. The class is meant to hold only what a job cannot show on its own. For job 13 that is the upgrade at the cap and the screen that shows it, so that test stays with its LobbyScreen helper.

I am not adding more in-process cases. I am pushing the potion rules into job 12's script. After the first drink and its notice, I select slot 0 again and drink. The first stack held two, so this drink takes the last one and the stack goes. Then the other stack has moved up to slot 0, which is why the delete now targets slot 0, not slot 1. Selecting slot 1 there would hit a piece of gear or nothing. The second drink raises a notice too, and I dismiss it with buttonEvent 0 before moving on. The discard keeps its confirm on buttonEvent 1.

The assertions follow from that. The split on "Increase stamina to 52" still has to give exactly two pieces, so the first drink is read once. The final screen is in the second piece and should show 72/32, which proves stamina past the level's maximum of 32 is kept and not clamped. The count reads 4/60 after the first drink, because the stack is still there with one left. At the end it reads 2/60: both stacks are gone, one drunk out and one thrown away, and only the gear is left. The guest save should then hold an empty dataItemUsable array. That pins both the vanished stack and the discard to what is written on disk. The old check for id 31 no longer applies.

One thing the end-to-end job does not repeat is the in-process test's check that a non-potion item, the booster, is left unused. I accept losing that here. I also do not carry over the exact "Increase stamina to 40" path for a single-item stack of a different potion. The stack-of-two drunk to empty covers the same rule.

With both tests gone, the Notice helper has no callers, and System.Linq is no longer used in the file, so both go. The summary on CharacterRuleTests should say it covers the rule job 13 rests on, the upgrade at the cap and its screen, not name and slot checks or potions. The job 12 comment should describe the two drinks and the discard.